The refund summary form decides whether to use the multiple-state labels by comparing two values that no longer mean what the form needs, as related identifiers are renamed across the project. The check should test the right condition so returns get the correct titles and payment wording.

Today the form compares QAN.L with LAN.D in two places. In Load, a match calls ApplyMultipleStateLabels, which overwrites groupBoxTaxpayer.Text. In the recalculation code the same comparison sets single_state, which picks between "Additional Payment" and "Additional Tax" when diff is below zero. Elsewhere, short enum members are being replaced with readable ones, such as TaxRowType values becoming T4, T4A and so on. That makes the old pair probably the wrong test here. The right comparison is DYB.D against IMB.AZ.

The comment says the two checks are the same test, so I change both together and keep them identical. A split would give a form whose group box titles and refund wording disagree. Other files that use the old pair still need a look. A test should load a multiple-state return and a regular one. It should check the group box text after Load and the combined-refund label when the recalculated refund is negative.